Lifting a part whose pins happen to sit over another part's holes wrongly tears down that other part. If I start dragging the LED from B1 and C1 where the resistor is placed, those holes are freed and the resistor's connection disappears from the board. Only the lifted part's own connection should ever be undone. Separately, the board tests should also confirm that parts in parallel are all powered, and that a part looping back between two columns does not power a circuit that has no other way out.

Right now `OnDragStarted` calls `DestroyConnection` whenever the drag reports a left or right hole. `DestroyConnection` then frees whichever holes it was given and removes `left.ownConnection` from the breadboard. Those holes are simply where the pins are, and they can belong to a different part. So dragging the LED off B1/C1 frees the resistor's holes and drops the resistor's connection. There is a second problem. The connection is looked up through the left hole, so a drag that lifts only the right pin leaves the part's connection on the breadboard.

I'll make the part's own connection decide. The drag start should destroy only when `item.ownConnection` is set. `DestroyConnection` should return early when there is none, and it should take its holes from `ownConnection.holeOrig` and `holeGoal` instead of the arguments. Guarding on the left and right holes instead would still be fooled by a part lying over someone else's holes. The null checks on each hole stay, because a pin may have lost its hole.

In the drag test I'll place the resistor, then fire the LED's drag-start callback with B1 and C1 and drag it from B1 to D1. The test then asserts the LED is not placed, B1 and C1 stay in use, and the resistor's connection remains in `connectionsB`. I'll also add a power test. A wire runs A0–B0, a resistor B1–C1, and a back part C2–B2. With only those in place the wire must stay unpowered, since the B–C loop must not power it. Once the LED C0–E0 and the parallel part C3–E3 are added, the wire, resistor, LED and parallel part should all be powered. The power propagation probably needs a look to make sure it handles both cases.